When a player list export or a save of entries fails, the user is misled today. The entry export stops silently if its file cannot be written. Saving entries to a chosen file shows the "Files Saved" success message even when writing broke partway. Both failures should be reported as errors, so nobody assumes their data reached disk.

Today ExportPlayerList wraps its work in an empty catch, so a failure to create or write the entries file ends the export with nothing shown. The save handler behind menuItem17 does have a catch, but in both modeComboBox branches it shows "Local data saved :)" under "Files Saved". The writers are also not disposed when an exception interrupts them, so a handle can stay open on the file. My fix is to report the exception message in the export's catch with an error dialog, change the save handler's catch text to a "Files Not Saved" error, and wrap the writers and readers in using.

The tests should force real write failures rather than rely on mocks. For the export, I delete Entries.txt and create a folder with that name, so creating the file throws. The test then expects a single dialog captioned "Error", and the folder is removed in a finally block. For the save, I add a bare "9" item to the list. It probably has too few subitems, so building its line throws partway through. I delete the target first, then expect the "Save Entries" dialog followed by "Files Not Saved".